Several in-process game tests have grown into long scripts that re-walk flows the host-played job tests are meant to own: gem rewards per score, the first-time tutorial, scene back-navigation and pause, each popup's submit action, and the failed-video revival path. This duplication makes the suite slow and brittle, and one behaviour can fail in two places. Each of these tests should keep only what can be read solely from the live scene, such as the best-score badge, the stat counters, back-closing layers, popup layouts and ending a revival. It should also have a name and summary that say exactly that.

Right now ScoreManagerTests counts gems over ten score increases before it checks the best score. StatTests walks into the tutorial, backs out of it, then plays a game. NavigationTests goes past the exit prompt into the Shop scene and the pause popup. NotificationTests submits SUCCESS, ERROR, PAUSE and EXIT. RevivalTests first fails a video and then leaves a revived game. Each test checks several jobs, and its long name lists all of them. The job-test class now states that outcomes `show` doesn't print are played in-process. So anything the host output can report probably belongs there. Before I drop those steps I need to confirm that each one has a job test.

I cut each test down to the one behaviour that needs live state. For scores, that is the loop over (score, best, badge) after reloading the scene. The gem loop and the ruby balance text go. For stats, I skip the tutorial by calling Stat.IsFirstTime up front instead of walking through it. I then play a single game and check three things after game over: total played "1", stat_total_score 1, and the seconds rounded up. Moving the played-count check to game over still shows that the game was counted. The old in-round check and the closing IsFirstTime assertion go with the tutorial flow.

For navigation I stop at the exit prompt. Without a Play step the test no longer needs Stat.IsFirstTime, so that call goes. I fold the paired asserts into tuple equalities: (Popup, NewUpdateInfo.isOpen) and then the ad/update state. That keeps one failure message per back press and shows the layer order more clearly. The summary loses the clauses about other scenes and pause.

For notifications, the layout table over every TYPE stays. The last type opened is EXIT, which shows Accept and Decline, so I click Decline and wait for it to close. Then I click Shop to start a scene change, open ERROR, and assert that no popup appears. That keeps the "none during a scene change" rule without routing through gameplay and ToMenu. I need to make sure Decline really closes EXIT, because otherwise the Shop click could be blocked.

For revival, the pattern "play, tap the wrong cup, wait" repeats, so I use a shared Lose helper in GameTest that plays a round, taps Cup0 and waits 1.5 s. With the extra 0.5 s wait that matches the old 2 s before the REVIVAL popup. The test then loses, accepts the revival, pauses, leaves for the menu, and loses again. It asserts ("2", REVIVAL) together. Two games counted proves the revived one was not counted again and the next one was new. The failed-video branch with ERROR_REVIVAL leaves this test, so its summary and name must shrink to leaving for the menu. I must not leave a summary that still promises ERROR_REVIVAL coverage here.

Edge cases: the timing in Lose must keep the popup check after game over has settled. The StatTests seconds check depends on start being taken right before DoPlay, which still holds. What each test pins down is now narrow. The best score never drops and the badge shows only on a beaten best. A game counts once and adds its score and seconds. Back closes layers in order up to EXIT. Popups have the right buttons and stay closed during a scene change. Leaving a revived game ends the revival.